A negative MinWidth or MaxWidth currently produces a verification error that says the description is too long and points at the Description property. That message is wrong and sends users to the wrong field. A negative width should instead be reported with a message saying the value must not be negative, and the error should be tied to the width property that caused it.

The self-verification block already catches the right condition. A null width is accepted, zero is valid, and only a value below zero adds an Error result. Both width checks, though, look copied from the description-length check. They pass TestMoreThanMaxCharacters as the message, build the location from ObjectKey.GetName(MetaInfoIndex.Description), and give nameof(_description) as the field. So the user reads "more than max characters" about Description when MinWidth or MaxWidth is the actual problem. The conditions themselves stay as they are.

I'm adding a TestMustNotBeNegative resource next to the other Test* strings and using it in both branches. For the location I'm using nameof(MinWidth) and nameof(MaxWidth) after the root type name. There is probably no MetaInfoIndex entry for the widths that I could pass to GetName the way the description check does, but I should check that before settling on nameof. The field argument becomes nameof(_minWidth) or nameof(_maxWidth), so the error links to the right field. The resource text needs an entry in the resource file. A test should set each width to -1 and assert that the result's message, location, and field name all point at that width. It should also confirm that 0 and null produce no error.